The section-6.2 page still types its load/print model as ObligationsFinance, while the other section pages are moving to data classes named by form part. Bring this page in line so every page in the form follows one naming scheme and the shared data model stays consistent.

Right now this page keeps an ObligationsFinance instance in m_PrintData. It also builds one in the Data getter from ItemList and makes a new one in ResetPrintData. The data classes are being renamed across the project to match the form's part numbers: Part3_1Data, Part3_2Data, Part5_1Data, Part5_2Data, Part6_1Data, Part2_Data, Part4_Data. This page is section 6.2, so its class becomes Part6_2Data. If this page kept the old name, it would no longer match the renamed type and would probably not compile. The fix is a plain type swap in the field, the Data property and ResetPrintData. It changes no behaviour.

The getter's snapshot semantics stay the same, and so does the documented append-without-clearing setter. I still need to check that Part6_2Data keeps an Items property with the same item type. I also need to find anything else that still refers to ObligationsFinance: serialization, the document root that aggregates the sections, and any tests. A round-trip save and load of section 6.2 items should pin this down.